When a sound resource load times out, the completion callback receives null instead of a dictionary. The SoundManager callbacks that fill prepared_bgm and related sound sets then throw while iterating. A timed-out load should prepare nothing and let the caller continue normally.

SoundManager hands its load commands to ResourceManager.Load with a delegate that takes a Dictionary<string, ResourceHolder>. The delegate iterates holders directly, adding entries whose key is absent and whose holder is non-null. Null holder values are already handled, but a null dictionary is not. A load that times out hands over null, so the foreach throws before any continuation runs. This happens in two places, the BGM preparation near m_NowLoadCommands and the later commands-based load, so both need the same fix.

I am wrapping each foreach in a null check rather than changing ResourceManager to pass an empty dictionary. Other callers may rely on null meaning timeout, and that would need a look first. Any code after the loop inside each delegate still runs, so the caller goes on with nothing prepared. A test should simulate a timed-out load passing null and check that no exception occurs, that prepared_bgm stays unchanged, and that the completion path still fires.